When a tell can't be delivered, the game only logs it in chat, and it is easy to miss. Players want a warning notification naming the recipient, like "Your tell to Jane Doe could not be delivered." It should appear only while a config option (NotifyFailedTell) asks for it.

Today the plugin does nothing with the game's log messages. A failed tell arrives as log message 3832 carrying the recipient's name, and nobody is alerted. I plan to hook the ChatGui log-message path and react to id 3832 only. I will raise a Warning notification with the text "Your tell to Jane Doe could not be delivered." built from the name argument. Every other log id, such as 1, must pass through silently even when it carries a name. The check for Plugin.Config.NotifyFailedTell has to happen when each message arrives, not once at load, so turning the setting off takes effect at once.

The new setting needs a default that notifies, probably shown with a checkbox in the config UI. A log message may have no name at all, so the handler must tolerate a null argument. The test should load the plugin into StandInHost and send 3832 with a name, then 1 with a name. It then turns the setting off, sends 50 with no name and runs a frame. It asserts that exactly one notification line appears, with the expected text.